In InitDicts, each language branch builds its text table in a throwaway local (D1 for French, D2 for the default) and only assigns it to Dic further down. The explanatory comment also sits away from where the table is built. This is a small readability cleanup. Each branch should set Dic directly, with the comment placed where the replacement happens, and every text lookup should behave the same as before.

Right now the "français" case and the default case of InitDicts each fill a local dictionary, D1 or D2, with the same keys ("S_press_right", "S_press_left", "Neutre" and so on). A few lines later they do Dic = D1 or Dic = D2, and then reset SpriteDic to an empty dictionary. The locals do nothing beyond passing the table along. The comment saying that Dic is replaced outright, so a second call after a language change swaps every text at once, sits next to that late assignment rather than next to the table.

I'll assign the collection initializer straight to Dic in both branches and move the comment above the French assignment. Dic still gets a fresh dictionary that replaces the old one, and SpriteDic is still reset right after, so the behaviour stays the same. There is a small extra benefit. Switch sections share one scope, so dropping D1 and D2 means no locals are declared across case labels. The key/value contents stay exactly as they are, including the "\n" line breaks. A test should call InitDicts once per language and check that Dic holds the expected strings, for example "Neutre" mapping to "Neutral" in the default branch. It should also check that calling it again after switching language replaces the whole table.